The lookup test for the subject "ROSSI" hangs forever if the list of subjects never gets any rows: the simulated user keeps waiting for a row to double-click, and ShowDialog never returns. After a reasonable wait, the test should end and report a failure instead of blocking the run.

Right now the test sets txtsoggetto to "ROSSI" and starts a Timer that ticks every 200 ms. On each tick it walks Application.OpenForms looking for a viewanagrafica. If that form's dtgrid has rows, it stops the timer and picks the row. If the grid stays empty, nothing else ever happens: the timer keeps ticking, the modal dialog stays open, and the caller's ShowDialog blocks the whole run. An empty result, for example missing test data or a broken query, turns into a hang rather than a readable failure.

I'll keep a tick counter that is captured by the lambda. Once it goes past 50 ticks, about 10 s at 200 ms, and the lookup form is open, I stop the timer and set the form's DialogResult to Cancel. That closes the modal form and lets the test's later assertions fail on their own. I prefer this over a wall-clock timeout around ShowDialog, which can't interrupt a modal loop on the same thread. The count only advances while the timer runs. The cancel branch sits inside the form loop, so it only fires once viewanagrafica is actually open. If that form never appears, the run can still hang, and that probably deserves a look. A test should pin down that an empty grid ends in a fail rather than a hang.